The static constructor that fills the name registry (logID) calls seven private helpers whose names, such as DisableActivator, QuoteOptions and CleanWindow, have nothing to do with what they do. Each one registers PDF name entries, mostly an alphabetical run, but a reader cannot tell which one covers which names without opening it. The doc comments that point from one helper to the next carry the same names. Each helper should be named for the names it registers, and the comments should agree, so that finding where a given key is registered is quick. Behaviour must not change.

The static constructor fills logID by calling seven private helpers in a fixed order. The first registers a group that is not in alphabetical order, starting with /VerticesPerRow and /BitsPerFlag. The other six each cover a contiguous alphabetical run, the first after five extra entries: /3D through /Content, /Contents through /Form, /FormType through /MCR, /Metadata through /Reference, /Registry through /TrueType, and /TU through /Zoom. The doc comments already say which run each helper covers and where the next one picks up. The method names do not. It is unclear what DisableActivator, DisconnectDockingPane, BuildNode, DisconnectEditor, QuoteOptions, ExitDrive and CleanWindow were meant to describe, and none of them relates to adding dictionary entries.

I want each name to carry the same information the summaries give. So I name them after their bounds: RegisterUnsortedNames for the first, then RegisterNames3DToContent, RegisterNamesContentsToForm, RegisterNamesFormTypeToMCR, RegisterNamesMetadataToReference, RegisterNamesRegistryToTrueType and RegisterNamesTUToZoom. I considered a plain numbered scheme such as RegisterNames1 to RegisterNames7, which follows the call order. It tells a reader nothing about where /Matte or /Registry lives, though, and the bound-based names let anyone searching for a key go straight to the right helper. I also keep the helpers split rather than merging them into one long method. The split is probably there to keep each method a manageable size, and this work is only about naming.

The order of calls stays exactly as it is. The constructor comment notes that every write uses the indexer, which overwrites an existing key where Add would throw, so order only matters if two helpers write the same key. Renaming leaves both the order and the bodies untouched, so any such overlap resolves the same way as before. The case-sensitive pairs also stay as they are: /ALT and /Alt, /PickTrayByPDFSize and /PickTrayByPdfSize, /max and /Max, /min and /Min. I do have to rewrite the comments that mention them, because they name the helper where the partner key is registered. These comments appear in RegisterUnsortedNames and RegisterNamesFormTypeToMCR.

The constructor comment above the last call says nothing writes to logID after that helper returns, so concurrent readers are fine. I would like to state that more plainly. Before I drop its hedge, I still need to check that no other member of the class assigns into logID after construction. If something does, the comment has to keep a qualifier. Every "picks up at" sentence in the summaries must also point to the new name of the next helper, and some of those lines need rewrapping now that the names are longer.

All seven helpers are private and called only from the static constructor, so the renames stay inside this class and compile-time callers elsewhere are not a concern. Something outside the class might still look them up by string through reflection, which is unlikely for a registry like this, so a quick search of the project for the old names is worthwhile. Stale references in documentation would be caught the same way.

A test should lock down that the registry is unchanged. It should check the total entry count against the current build. It should look up the boundary keys on each side of every split and confirm each returns the expected object: /Content and /Contents, /Form and /FormType, /MCR and /Metadata, /Reference and /Registry, /TrueType and /TU. It should also confirm that each case-only pair stays two distinct entries that each return their own object.